The test methods in the PeakReconstruct.Tests project carry numbered prefixes such as L1_ through L11_ in one test class and N1_ through N8_ in another. These prefixes carry no meaning. They clutter test runner output, and they invite renumbering whenever a test is inserted or removed. The tests should be named only by the behaviour they check, for example InitializeIndexesMs1ScansOrTakesAGivenReader or TicIsTheSumOfTheScansIntensities. That way the names read as specifications and stay stable as the suite grows. Test bodies and assertions should stay exactly as they are.

Today every [Fact] in this class is named with an L-number prefix followed by a descriptive phrase: L1_InitializeIndexesMs1ScansOrTakesAGivenReader, L2_RefinedMzLiesAtTheTrueCentre_InputComesBackWhenNoPeakIsFound, and so on up to L11_Peak2dCentroidAndParameters. A sibling test class does the same with N1_ through N8_. xUnit does not run tests in name order by default, so the numbers probably give no ordering. They only hint at an original sequence, and that sequence would drift from reality as tests are added between existing ones.

The descriptive part of each name already says what the test asserts, so the cleanest fix is to drop the prefix and keep the rest of the name verbatim. I considered renaming more thoroughly, or grouping tests with nested classes or traits to recover the structure the numbers implied. That would change more than is asked and mix a cosmetic cleanup with a reorganisation. Plain prefix removal is mechanical and easy to review.

The edge case that matters is name collisions. After stripping, two methods in the same class could end up with identical names, which would fail to compile, or could clash with an existing helper. Looking at the resulting names in this class — InitializeIndexesMs1ScansOrTakesAGivenReader, RefinedMzLiesAtTheTrueCentre_InputComesBackWhenNoPeakIsFound, PeakParametersAndStandardDeviation, IsotopesPullTheCentroidOnlyWhileDetectionIsActive, Ms2ScanIsMappedToItsPrecedingMs1Scan, TicIsTheSumOfTheScansIntensities, TrailerExtraAsText, TheoreticalMass, DebugWritesThePeakFiles, SquareRootRegressionFitsTheResolutionCurve, Peak2dCentroidAndParameters — they are all distinct. The helpers I can see, such as StandardElution and Elution, differ from all of them. I should still compile the project to confirm nothing else clashes. I also keep underscores that belong to the descriptive part, as in RefinedMzLiesAtTheTrueCentre_InputComesBackWhenNoPeakIsFound, since they separate two claims rather than serve as numbering.

Beyond the method names, nothing in the bodies changes. Calls like PR.initializeMSFileReader, PR.compute3DPeakCentroidForPrecursor and PR.getTICForScanNumber, and all the Assert values, stay the same. The N-prefixed class in the other test file gets the same treatment so the suite is consistent: OnlyMs2SpectraAreForwarded_NoSpectraGivesAnErrorMessage, StandardDeisotopingKeepsTheMonoisotopicPeaksWithTheirCharge, and the rest.

Anything outside the code that filters tests by the old fully qualified names would break. That could be a CI filter expression, a playlist, or documentation that references "L3" or "N6". I should search the repository for those prefixes before finishing. Comments inside tests that cross-reference another test by number would also need updating; the lines I'm touching don't appear to contain any.

No new test is needed, since behaviour is unchanged. The check is that the project builds and the same number of tests run and pass as before, now listed under their plain descriptive names.